The confirmation dialog result that carries a "create mail filter" checkbox is read through inconsistent member names: Confirmed, Optioned and Enabled in different places, and CreateFilter on the move selection. This makes call sites confusing and error-prone. The spam, delete and bulk-move flows should read the dialog result through one clear, consistent pair of names.

Today the spam and delete paths in MainPage check spamConfirmation.Confirmed and deleteConfirmation.Confirmed to decide whether to continue, and Optioned to decide whether to call SaveActionFilterAsync with "spam" or "delete". The bulk path reads confirmation.Confirmed but takes the checkbox state from confirmation.Enabled. "Optioned" is an odd word, and having both Enabled and Optioned for what looks like the same checkbox state suggests the result type carries duplicate members. I am settling on Accepted for the user's yes and Optional for the checkbox, and applying them at every call site. On the folder-move selection, CreateFilter becomes ApplyFilter.

The behaviour must not change. When the dialog is declined, each flow still returns early. The filter is still saved before the queue runs. The bulk path still throws MailFilterInvalid when the filter option is set and a sender address is not valid. Because the result type's definition and any other callers probably live elsewhere, I still need to check that the old members are gone everywhere so nothing keeps compiling against them. A test should pin down two things: decline means no filter is saved and nothing runs, and accept with the option set means exactly one filter is saved.